The account-editing sections file has accumulated clutter. It imports WebView2 namespaces it never uses. The folder-selection entry point has a garbled name, and the local wrapper in ModificaAccount that calls it has a misleading one. The header comments point at the wrong owning form and describe the folder dialog inaccurately. The encryption-standard codes are hard-coded strings instead of the names the encryption engine uses. Several loops keep redundant copies of their loop variable "for the closure". I want this tidied without any change in behaviour, so the code says what it does and stays in step with the engine.

At the moment `ModificaAccountSezioni` opens with `using` directives for `Microsoft.Web.WebView2.Core` and `Microsoft.Web.WebView2.WinForms`. Nothing in these sections touches a web view; they only build WinForms panels, checkboxes and painted swatches. The header comment says the sections are split out of `FormPrincipale`, but the caller is `ModificaAccount`. It also talks about the "colore dello spazio" where the swatch row is really the account colour. The folder method is called `Mostrascelcartellefnz`, which reads as a typo of "scelta cartelle". Its comment says it shows the folders inside "the tabbed dialog of the wheels", while it actually calls `Componenti.Mostrafinestraruolifnz` to show a modal window with a single "Chiudi" button.

I'll drop the two unused imports and rewrite both comments to match what the code does. I'll rename the method to `Mostrasceltacartellefnz`. On the `ModificaAccount` side the local helper is called `Mostracampionefnz`, which means nothing here, so I'll rename it `Sceglicartellefnz`. I'll update both the call from the "Scegli cartelle da sincronizzare" button and the forwarding body. Any other callers of the old method name still need a search before I finish.

The encryption section builds `codicistandard` from the literals "nessuno", "pgp" and "smime", and compares `cifraturastandard` against "nessuno" to decide whether the auto-sign, auto-encrypt and key options appear. `MotoreCifratura` already exposes named constants for these standards, so I'll use `Glostandardnessuno`, `Glostandardpgp` and `Glostandardsmime` instead. Then a rename on the engine side can't quietly break the index lookup, which relies on the code list having the same order as the labels "Nessuna", "PGP", "S/MIME". This only holds if those constants carry exactly the strings stored in the database today. They probably do, but I'll check before relying on it. Otherwise an existing account would fall to index -1, and `Math.Max` would show it as "Nessuna".

The folder loop copies `cartella` into `cartellacatturata`, and the colour loop copies `valore` into `valorecatturato`, both meant to keep each lambda from seeing a shared loop variable. That was needed for `foreach` before C# 5. Since then each iteration gets its own variable, so the closures in `CheckedChanged`, `Paint` and `Click` already bind to the right folder or value. I'll remove the copies and the comment that justifies them. Rewriting the loops as indexed `for` loops would bring the capture problem back, so I'm leaving them as `foreach`.

These fixes go together with similar tidying elsewhere. The statistics and guide screens drop their fully qualified `System.Windows.Forms` and `System.Drawing` names, and the stray `I` suffix on `CostruiscisezioniguidafnzI` goes. `ModificaAccount` loses its unused MailKit and MimeKit imports. Its temporary credential variable gets a clearer name, and a cast-to-null declaration becomes a plain nullable declaration. It also no longer null-forgives the encryption hook when encrypting the password; the comment there says the hook must be set before saving, and that a throw is caught and shown as an error.

A test should cover three things. First, turning each folder's switch writes to that folder's own id, not the last one in the list. Second, clicking a swatch passes its own palette value, and the ring is drawn only on the swatch equal to the current colour. Third, accounts stored with each existing standard code still open with the matching label, and the engine options show only for non-"nessuno" standards. The folder dialog should still open from the account editor for a saved account.